The retirement chart control has two faults. When the forecast year is exactly as far past the start year as there are entries in the year list, drawing goes on and reads beyond the list instead of leaving the chart empty. Separately, the start of the arrow curve sits at the wrong horizontal position. Both should be fixed so the chart draws correctly.

The drawing method clears ZeichenbereichChart and then returns early only when Jahre.Count is strictly less than ActualPrognoseJahr − StartJahr. The existing comment already admits that an index equal to Count passes. Later code then reads Jahre[jahrIndex] with that index, one past the last valid element. I am making the comparison non-strict (<=) so equality also takes the early return. That matches the existing behaviour for out-of-range years, which is an empty chart. The index must now be below Count. A test should pin both cases: a difference equal to Count gives an empty chart and no exception, and a difference of Count − 1 still draws.

In the flag2 branch, the first point of the arrow polygon uses index3 to compute its x offset from ArrowX + BalkenWidth. index3 is probably a step count for the curve rather than a horizontal distance. The start point should be offset by A_zu_B years times pixel_pro_jahr, so I am using A_zu_B there. Only that start point changes. The loop and its bound over index3 stay as they are. A test or visual check should confirm that the arrow starts A_zu_B years to the right of the bar.